The sample project code in DaliControl.Forms still uses the old names for the plan-element type (PlanElementType.Real, PlanElementType.Room) and for the shape type (ShapeType.Rectangular). It needs to use the renamed values, PlanElementType.Rectangle and ShapeType.Rectangle, so that it stays consistent with the rest of the code and keeps building. The rooms and light fixtures it plans should not change in layout.

In this file, the room r1 and the light fixture lf1 each get PlanElementType.Real. Their rectangles come from ShapeFactory.CreateNewShape(ShapeType.Rectangular), cast to IRectangularShape. The room spans 160,72 to 440,280, and the fixture spans 176,96 to 272,256, inside the room. The companion form does the same, but with PlanElementType.Room. It is moving to PlanElementType.Rectangle and ShapeType.Rectangle. So the vocabulary is probably being unified around one rectangle name for both plan element and shape. The old values here would then no longer compile, or would mean something inconsistent.

I'll change only the enum values and keep every coordinate, colour, label offset and placement as it is. That way the sample geometry, and the comment claiming the fixture lies wholly inside the room, stays true. The factory call is a direct cast, not an `as`, so if the factory ever returns another shape for ShapeType.Rectangle, this throws InvalidCastException instead of a null reference. I still need to check every other use of Rectangular, Real and Room across the project, including the new test-project builder. I also need to confirm that nothing persisted depends on the old enum names or numeric values. A test should build the sample project and assert that r1 and lf1 are Rectangle elements with rectangular shapes and unchanged vertices.